When a player has finished the last tutorial guide, its group_next of 0 is saved as the stored guide value. On the next login the lobby should open with no guide and an empty guide description. The stored 0 should be treated as "no guide".

In the guide index getter, when guide_idx is 0 or below, the code loads GuideIdx from PlayerPrefs under GuideKey. It falls back to kGuideStartIdx only when the key is missing. It then always calls EndCheck(). When the last guide ends, its group_next of 0 is what gets stored. So a returning player reloads 0, and EndCheck() still runs against that index. Probably it does not treat 0 as "done" and brings up guide state that should not exist. My fix is to call EndCheck() only when the reloaded guide_idx is positive, and to leave the stored 0 as it is. I choose this over mapping 0 back to kGuideStartIdx, because that would restart the tutorial for players who have already finished it. Other callers of EndCheck() may need a look to see whether they assume the same thing.

The test sets guide_1001 to 0 and logs in as a guest. It runs until the LOBBY scene loads and then asserts that GetGuideDescript() returns an empty string. That pins down both points: the lobby still loads, and no guide text appears.